Report export breaks when an entry's description contains characters that a file name cannot hold. The report can end up outside the report folder, or break the converter's quoted argument. The converter can also hang when it writes a lot of output, because nobody reads it. Exports should always produce a valid file name inside the report folder and finish reliably.

Today the file name is a plain String.Concat of nameParts, and nameParts[10] is entry.Description1. A description holding a path separator or a quote flows straight into reportPath and into the argument that goes to the converter. I want to drop every character in Path.GetInvalidFileNameChars() from the joined name. Splitting on those characters and concatenating the pieces does this in one expression. I would rather drop the characters than replace them, because replacing would mean picking a substitute and could still collide. Because reportPath is built from the cleaned name, the existence check and its early return probably see the same path, but that still needs a check.

The converter process may redirect stdout and stderr; I need to confirm that in startInfo, because BeginOutputReadLine and BeginErrorReadLine throw if they don't. If the pipes are redirected and nobody reads them, a full pipe blocks the converter, and WaitForExit, which has no timeout, never returns. Reading both pipes asynchronously right after Start keeps them drained. I also take ExitCode into a local and dispose the process before testing it. A test should pin that a description with slashes or quotes yields a name with neither, and that exit code 0 still returns true.